Loading the factor table fails outright when a data row has a blank cell, or when the file contains an empty or all-blank row. A gap in a row should simply leave that column without a value, and a row with no item should be skipped. Numbers should also read the same on every machine, because "1.5" is currently misread under locales that use a comma as the decimal separator.

Right now an empty cell satisfies the same test as a real cell, because the accept condition ORs `string.IsNullOrEmpty(sTmp2)` with the `sChks` prefix check. So a blank either becomes the item key or reaches `Convert.ToDouble`, which throws and returns false with "Invalid Data". I'll give blanks their own branch. After the item key has been taken (`Chk` is probably false by then), a blank only advances `cIndex`, so later factors still line up with their header columns and the skipped column's factor stays unset. Before the key, a blank is ignored. I'm not substituting zero, because zero is a real value and a missing one isn't. A row that never produced a key should not be added, so `this.Add` is only called when `Chk` is false. This probably also stops blank lines from re-adding a stale `cItem` and hitting the duplicate-key throw.

Separately, `Convert.ToDouble` will use `InvariantCulture`. Files that were written with comma decimals will then be misread rather than rejected, since the invariant culture takes the comma as a group separator and reads "1,5" as 15, which I need to confirm is acceptable. Trailing blanks past the header count only bump `cIndex` and never index `NoCables`, so they don't throw. Tests should pin down several things: a blank mid-row keeps the next factor in the right column, a blank line doesn't abort the load, "1.5" parses under a comma-decimal culture, and a repeated item still stops the load.